The email account dialog always opens empty, even when an account is already saved, so changing one detail means retyping the user, password and server and choosing public or private again. When the public option is chosen, the server box is hidden and nothing fills it from the address. The dialog should show the saved account when it opens. For a public account, the server should follow the address's domain.

cmdOk_Click writes the user, password and hosted flag to configemail and the server to configservidor, but nothing reads them back. The boxes start blank every time. I'll add a load routine that does the reverse. It reads the first configemail row into txtUsuario and txtContraseña, treating null as empty. It checks optPrivado when hospedado is "1" and checks optPublico otherwise. Then it reads Servidor from configservidor into txtServidor. If either table has no row, those boxes stay as they are. The routine must stay in step with what cmdOk_Click writes, so I need to check that "1" is really how a private account is stored.

Because the server box is hidden for public accounts, I'll set it from the user text while optPublico is checked and the text contains "@". The value is "smtp." plus everything after the first "@". A private account's server is left alone. Neither routine has a Handles clause, so I still need to hook them to Load and TextChanged.

Tests should seed both tables and check the prefilled boxes and option buttons. They should also check that typing an address under Público gives the smtp domain, and that it does nothing under Privado or without an "@".